Once a password-protected PDF has been saved (for example the contribution certificate) and the password tick box is remembered, the next report's print or save-as-PDF window no longer opens. Printing any report should keep working whatever the remembered password setting is.

In AltalanosEventekBeallitasa, every TextBoxBase under the parent gets an Enter handler. That handler calls BeginInvoke on the window to run SelectAll, so typing replaces the text. BeginInvoke needs the window's handle. My guess is that a remembered NyomtatJelszo setting lets the password text box get focus while the print dialog is still being set up, before it is shown. In that case Enter fires with no handle, BeginInvoke throws, and the dialog never appears. I still need to confirm exactly where that focus happens.

The fix is to call BeginInvoke only when IsHandleCreated is true. Calling the text box's own BeginInvoke would not help, because its handle may not exist yet either. Hooking Shown just to replay SelectAll is more machinery than the case needs. The cost is that an Enter which fires before the window's handle is created skips select-all, which seems harmless. I'll also update the summary comment.

A test should print a PDF with a password, then print another report's plain PDF. It should check that the second file exists and that its figures add up, and it must restore NyomtatJelszo afterwards.